Under Mono, the replay grid in this view loses its column setup once it is shown. The task-ID and object columns become visible, the cells become editable, and header clicks may sort rows. This breaks the replay list's display and selection behaviour. The hidden columns, the read-only cells (except the selection column) and the non-sorting headers should persist under Mono as they already do elsewhere.

Today the constructor sets up the grid's columns one time. Every column gets SortMode Programmatic so header clicks don't reorder rows, and the same setup probably hides _colIndexTaskID and _colIndexObj and makes every column except the selection one read-only. Under Mono, the grid binds to its source again when its handle is created, and that bind builds new DataGridViewColumn objects. Those fresh columns carry the defaults, so the earlier settings are lost. I will keep the constructor code and also subscribe to DataBindingComplete. That event fires after every bind, including Mono's late one, so the handler can re-apply everything. Setting it up once when the handle is created would depend on the ordering between handle creation and binding, which I don't want to rely on.

In the handler I hide the two internal columns. For each column I set SortMode to Programmatic and ReadOnly to true for every index except _colIndexSelected. Running it again after a normal bind does no harm. Two sibling views have the same problem and get matching handlers; theirs also check _bIsDownloading. A test should check, after the form is shown, that the hidden columns stay invisible and that only the selection column can be edited.